The crafting and role-assignment code in `Role` is noisier than it needs to be. It has throwaway local variables and type casts that look redundant. These make the methods harder to read and suggest type mismatches that probably aren't there. I'd like these methods tidied up. Role selection from an index, crafting channel start, and successful-channel handling must behave exactly as they do today.

Right now `SetSkinBasedOnRole` wraps the incoming index with a modulo over the `RoleEnum` name count. It stores that in `tempInt` only to cast it straight back to `RoleEnum`. The crafting path casts `co` to `CraftedObject` when storing it in `latestCraftedObj`. `SuccessfulChanneling` copies its parameter `i` into `index` for a single comparison. It then casts `latestCraftedObj` to `VillageItem` for `inventory.AddItemToInventory` and casts `resourceTypeRequiredToCraftThis` to `itemTypeEnum` for `player.RemoveItemFromInventory`. None of the locals add meaning, and the casts look like leftovers. I want to inline the modulo and the comparison and drop the casts.

Dropping a cast is only a no-op if the types already line up, so each one needs checking. `co` should already be declared as `CraftedObject`. `CraftedObject` should derive from `VillageItem`, or `AddItemToInventory` should accept it directly. `resourceTypeRequiredToCraftThis` should already be typed as `itemTypeEnum`. If any of these doesn't hold, the build breaks. The subtler risk is `AddItemToInventory`: if it has an overload taking a more derived type, removing the cast could change which overload runs, so I'll check its signatures. There is nothing else to update. A test should pin down two things. The role chosen for a given index must be the same as before, including indices past the enum length. A successful craft must still add the item to the inventory and remove the required resource amount from the player.